The party edit screen in the town UI is out of step with the reworked contents layout and alert window that the other town screens now use. It still anchors its root widget, the camp background and the status and offense-list buttons to old layout members. Its save callback also clears the communication indicator's timeout flag instead of hiding the indicator, and it takes the error alert from an old accessor. The screen should sit in the shared main content area like its sibling screens, and it should hide the server indicator and show the common error alert when saving fails.

Right now the save callback sets `GUI_ServerCommunicate.instance.IsTimeOut` to false once the barracks and server results come back. That does not dismiss the overlay. Elsewhere the indicator is shown with `show = true` and hidden with `show = false`, so this screen probably leaves it on screen or at least handles it differently from the troop status screen. The error branch takes its alert from `GUI_TownB_AlertWindowEx.instance.app.basic`. The other screens now reach the basic alert through `realContents.alertBasicC`, so I move this one to match. The check itself stays the same: any result other than SUCCESS on either code shows `showServerCommonError` and calls `finish(false)`. I set `show = false` before that check, so the indicator is hidden on both the failure path and the success path.

In `setupLayout`, the root widget's four anchors point at `layout.contentsRoot`. The camp background and the status and offense-list buttons anchor only left and right, to `layout.contents_BGR`. The sibling screens have all settled on `MainFrame` for full-width content, with `SideFrame` and `NavigateFrame` used only for side and bottom regions. I point every anchor here at `layout.MainFrame`. The three child widgets keep only their left and right anchors. I do not add top or bottom anchors, so their vertical placement stays exactly as it is. I thought about sending the buttons to a different frame, but this screen has no side panel, and using one frame keeps it consistent with the shop, guardian list and info screens.

One risk remains. Before, the root and the child strips followed two different targets, and now they follow one. Any anchor offsets set in the prefab against `contents_BGR` may need checking so the strips don't shift sideways. A test should open the edit party screen and confirm that each of these anchors resolves to `MainFrame`. It should also drive the save callback with a failing barracks code and with a failing server code, and confirm that the indicator is hidden, the basic alert appears and closing is refused. With both codes at SUCCESS, it should confirm the indicator is hidden as well.